Pressing Up on toilet furniture needs to be pinned down. Standing on a closestool and pressing Up should seat the player on it. Pressing Up on a toilet cupboard or a washer should leave the player standing. A check is wanted that covers all three in one walk, so that sitting on the wrong piece, or failing to sit on the closestool, gets noticed.

The tile tests already build small worlds through Host_Run.World, placing named objects at "x,y,w,h" cells, and drive the host with scripted input: hold a gameplay button, step frames, and print values. What is not covered is the Up action on bathroom objects. I'll place a white single toilet cupboard on the player's cell at 150,60, a washer at 151,60 and a front-facing closestool at 152,60. Then I press Up, read player.state, step right, and repeat on each. The sit is probably decided per object type somewhere in the game code. This test only pins the outcome.

I expect state 0 on the cupboard and the washer, and 184 on the closestool, which I take to be the defecate-front-sit state id. I'll filter the output lines for "value player.state " so the three states come back in order. I also assert that after the first move the tile reads (151.0, 60.0), so the hold of 10 frames followed by 20 idle frames is known to move exactly one cell. Otherwise a wrong state could come from standing on the wrong object.